When a grid's first row is deleted through its delete-row menu, the before-delete event reports every row of the grid as being deleted instead of only row 0. Handlers that check or cancel the deletion act on the wrong rows. The event should list only the row actually being deleted.

The comment I'm writing states the fault. When RaiseRowDeletedByUserBefore(0) runs on an hDataGridView, the RowDeletedByUserEventArgs it hands to RowDeletedByUserBefore carries every row in DeletedRowsIndex and DeletedRowsList, not just row 0. Probably the index 0 is being read as "no specific row, use all" somewhere in how the event args get built. That code still needs a look before I settle on the fix. The goal is that the args describe only the row passed in, while the method still returns true when nothing cancels.

The only change in this file is a regression test. It builds a grid with AllowUserToAddRows off, because the new-row placeholder would otherwise add an extra row to the count. It adds one column and three rows, "a", "b" and "c", so that "every row" and "row 0" give clearly different results. It hooks the handler, raises the event for row 0, and asserts three things: the call returns true, DeletedRowsIndex is exactly { 0 }, and DeletedRowsList holds exactly g.Rows[0]. Checking both the index list and the row list guards against either one regressing separately.